The singleton that holds the shared DoipTable is named DoiTablepManager, a transposed-letter misspelling of "DoipTable" plus "Manager". It shows up in forms, user controls, connections and tests, which makes it hard to search for and odd to read. Rename it to DoipTableManager everywhere, with no change in behaviour.

In this test helper, the Manager property takes mLock, checks whether DoiTablepManager.Instance is null, and if so builds the lamps and systems repositories from the embedded configuration resources. It then assigns a new DoiTablepManager(lamps, lamps, systems, systems) to Instance and returns it. Nothing is wrong with that logic. The only problem is the type name, which scrambles "Doip" and "Table". I'm doing a pure rename and not leaving an alias or a forwarding type, because keeping two names alive would carry the misspelling forward.

The class declaration itself has to change, along with every reference to it. That includes the fully qualified be.cyladex.nbtfile.doip reference in the cardsoft code, the FrmSelectDevice call that passes the instance, the audio interface, and the other test file that sets Instance.DoipTable. Any reference I miss fails the build, so the compiler is the real check. The property's type, the null check, the constructor call and the return all switch together. No new behaviour test is needed. The existing tests should still pass with the lazy single creation under the lock unchanged.